In the photo calendar with monthly strips, the colour chosen for the picture area does not show up in the preview or the print. Another colour setting appears in its place. The strip report should use the picture colour the user picked, as the other layouts do.

Where FormKalender builds repPhotoMonateStreifen, it passes _cBildHintergrund in the slot after _cColorMonat. The neighbouring arguments, such as _szBildFont and _cColorMonat, point to that slot being meant for the picture colour, which is _cBildFarbe. Both fields are Color values with similar names, so the wrong one compiles without complaint. The only symptom is that the user's picture colour choice has no effect on this layout. The fix is to pass _cBildFarbe in that slot. I do not want to rename or reorder the constructor parameters, because other callers probably use the same signature and would break.

I should check the other report constructions in this form for the same mix-up. I also need to confirm that repPhotoMonateStreifen really treats that parameter as the picture colour. A test should choose two clearly different values for picture colour and picture background, build the strip report, and check that the picture colour reaches the report.